The orientation property ids that Rotate strips are held in constants with numbered names, OrientationId1 and OrientationId2. The names don't say which tag each one is. Give them names that say which tag each id is, so the stripping logic reads clearly without looking up the hex values.

Before it rotates, Rotate loads the image if needed. It then scans `_image.PropertyIdList` for the first id equal to 0x0112 or 0x5029 and fetches that property item. It does this so a stale orientation tag isn't written out with pixels that are already rotated. The constants holding those ids are called `OrientationId1` and `OrientationId2`, and a reader can't tell from the names that one is the main orientation tag and the other is the thumbnail orientation tag. I'll rename them to `OrientationTagId` and `ThumbnailOrientationTagId` and update the `FirstOrDefault` predicate that uses them.

This is a pure rename. The values, the nullable cast and the match order stay the same, so behaviour doesn't change. Both constants are private, so nothing outside this class can reference them, but I still need to search the class for any other uses of the old names. Existing rotation tests should pass unchanged. It's worth having one that feeds an image carrying the 0x0112 tag and checks that Rotate finds and handles it.